On the shelf share screen, searching or changing the sort order saves pending facing counts and statuses first. When any entries were actually changed, that save also closes the whole screen, so the user is thrown back mid-edit just for filtering or re-sorting. Search and sort should keep the user on the screen. Saving on back should still close it and report total and completed product counts, including anything stored earlier by a search or sort.

Right now the public Save() does everything. It checks for a current project and read-only mode, writes the changed entries and calls _entry.NotifyUploader. Inside that same branch it then calls _navigation.Close with a ProgressParameter built from the total and completed product counts. The Search and Sort handlers call Save() before UpdateShelfShare so that rebuilding the item view models doesn't drop unsaved edits. That ordering is correct, but it also means any save that finds changed entries closes the screen. The existing comment already admits this. The fix is not to drop the save from Search and Sort, because the rebuild would then lose the edits.

I'm keeping the public Save() signature, since other code probably calls it on back, and having it forward to a private Save(bool closeScreen). Search and Sort will pass false. The catch is that an intermediate save stores the changes, so a later Save(true) on back may find nothing new. In the current logic it would then skip the Close, and the caller would never get progress. So I'm adding a _hasSavedEntries field that is set whenever entries are written, and closing when closeScreen is set and that flag is true. I still need to check what the non-closing path returns when nothing was saved. Tests should cover three cases: search or sort with edits doesn't close the screen; a back save after such a search closes with the current counts; and a back save with no edits ever keeps its existing behaviour.